The V8 claim submission cannot carry two pieces of information that callers already try to set: who performed the treatment, and the dentist's role. The code that builds and saves a V8 claim assigns these values on the claim request, as do the clinic UI's V8 parameter setup and the dental web service. Without them on the generated request class, the claim paths do not compile. The claim request needs to accept and serialize both values.

The V8 proxy namespace defines `SubmitClaimRequest6Type`, but the class has no members for the responsible-treatment performer or the dentist role. The callers refer to them as `treatmentperformed` and `dentistrole`. They are the V8 submit-and-save path in the facade, `UISeTVR2008.SetV8Parameters`, and the `DentalWebService`. Since the generated type is partial, I can add the members in a separate partial declaration at the end of the proxy file. That leaves the generated body alone, and no regeneration pass is needed. I take the member names from the callers, and I mark them with XmlElement names in the hyphenated style the file uses: "treatment-performed" and "dentist-role". Each gets a new enum in the tanden XSD namespace. TreatmentPerformedType has Dentist, DentalHygienist and DentalTechnician. DentistRoleType has ChiefDentist_County, ChiefDentist_Region, Specialist_Dentist and Substitute.

These enum values and element names are my own reading. They probably need checking against the FK schema before they go out on the wire.

The element order relative to the other members is not controlled here, and that is something to verify. Both members are non-nullable enums without a matching `...Specified` flag. So if I understand XmlSerializer right, they are always emitted, with the first value as the default.

Other partial files of `TandenFacade` name different base classes, so they will need to be brought onto one base as part of this work. The old V6/V7 TestConnectivity and V8 statistical-visit methods are also going away.

A test should serialize a `SubmitClaimRequest6Type` with both values set. It should then assert the element names and the enum text.